The phase-type and message-type enumerations in the shared Qi data model have been renamed to descriptive names (for example, the identification and configuration phase, signal strength, identification and extended identification). This communication-protocol test case still uses the old short member names, so the test project no longer builds. Please bring this test case in line with the current enumeration names. Its behaviour should not change: it still checks that signal strength, identification and extended identification packets arrive in that order after the power-control phase, so the sequence check keeps working.

Right now this test does a chain of lookups. It calls GetExpectedQIphase for Phase_Type.ID with MsgType.POWER_CONTROL starting at index 0. From that phase's index it searches for Phase_Type.SIGNAL carrying MsgType.SIGNAL_STRENGTH and picks out the signal strength packet with GetExpectedQIMessage. From the signal phase's index it then searches for Phase_Type.IDENTIFICATION carrying MsgType.EXTENDED_ID. Inside that phase it uses List.Find and iMsgInd comparisons to require an IDENTIFICATION message after the signal packet, then an EXTENDED_ID message after that. The problem is just naming: Phase_Type.ID, Phase_Type.IDENTIFICATION, MsgType.SIGNAL_STRENGTH, MsgType.IDENTIFICATION and MsgType.EXTENDED_ID no longer match the renamed enumeration members, so the file does not compile.

I'll map each old name to its new one: SIGNAL_STRENGTH becomes Signal_Strength, IDENTIFICATION (the message type) becomes Identification, and EXTENDED_ID becomes Extended_Identification. Both Phase_Type.ID and Phase_Type.IDENTIFICATION become Phase_Type.Identification_And_Configuration_Phase. The sibling test cases in the same area are being changed the same way, so this keeps them consistent. Some names stay as they are: Phase_Type.SIGNAL, MsgType.POWER_CONTROL and MsgDecodedEnum.SIGNAL_STRENGTH. I shouldn't rename those by analogy.

The part that needs care is that two old phase types now map to one. The first and third searches will both look for the identification-and-configuration phase. They still differ in start index and message type: the first starts at 0 and needs POWER_CONTROL, the third starts at the signal phase's index and needs Extended_Identification. The third search therefore still can't return a phase that comes before the signal phase. I should check whether the old ID and IDENTIFICATION were really separate values or already aliases. If they were separate, the first search might now match a different phase than it used to, for example any configuration phase containing a power-control message. That would move where the signal search starts. Also, the variable names don't match what they hold: SIGPhase holds the ID phase, IDnXIDPhase holds the signal phase, and DigPingPhase holds the identification phase. The comments already explain this, so I'll leave the names alone to keep this change a pure rename.

Other references probably need the same treatment. The power-delivery tests now use MPP_TestCase_Phase.Power_Transfer_Phase, ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase and MsgType.Control_Error. One of those files still compares against Phase_Type.IdntConfig. That is worth a look to confirm it still exists alongside Identification_And_Configuration_Phase. I'd search the whole solution for the remaining old member names before calling the build clean.

For verification, the project first has to compile. After that, a test should run this check against a capture where signal strength, identification and extended identification follow a power-control phase in order, and confirm PASS. It should also confirm a failure when extended identification comes before identification, or when identification comes before the signal strength packet. That pins the iMsgInd ordering and the start-index chaining to the new enumeration values.